Controllers in the REST API name each manager request with a hand-typed string such as "GET /api/Notifications" or "DELETE /api/Notifications". These literals are scattered across many controllers, so a typo or a drift from what the manager expects goes unnoticed until runtime. The request names should come from one shared definition that every controller uses.

Right now the notifications controller builds an anonymous object for ManagerWorker.DoWork with Request set to "GET /api/Notifications" when fetching, and to "DELETE /api/Notifications" when deleting, along with the serialized NotificationIDs. The role alias, user, Generic firmware and Devio firmware controllers name their manager requests with their own literals. This string is the contract with the manager, and nothing checks it at compile time. I want a single catalogue of request names in Solstice.Common, named ManagerApi, so that controllers refer to a named member and never retype the text. An enum is not an option, because the manager matches on the exact string and the catalogue has to keep those values.

Here I only add the Solstice.Common using and switch both calls to ManagerApi.GetNotifications and ManagerApi.DeleteNotifications. The success check stays work.Code == 200, and the payload stays the same. What matters is that every member carries exactly the old text, including odd ones like the trailing slash in "PUT /api/Firmware/Extended/" and the literal "GET /api/User/id". A test should compare each constant with the previous literal.